Lemmas parsed from a term id are returned raw, so Greek lemmas with and without accents or breathings, and Hebrew lemmas from different sources, fail to match. Parsed lemmas should come back in one simplified form so lemmas from different sources compare reliably.

Right now ParseLemmasFromTermId strips the sense number, splits the id on spaces and returns the pieces as they are, as an IEnumerable. The language parameter is accepted but never used. Comparing these lemmas with lemmas from another source then depends on every source using the same diacritics and Unicode composition, and Greek accents and breathings make that fail. I'll map each piece through StringUtils.NormalizeLemma with the given language and return a List. That function strips combining marks for any language other than "Hebrew". For Hebrew it removes cantillation, meteg and sof pasuq only when the input is not in the normal encoding, and it always recomposes to NFC.

I pass isNormalEncoding as false. That treats term-id Hebrew as ETCBC-style, so its accents are dropped, and that matches the other side if the other side is normalized the same way. The callers of ParseLemmasFromTermId, and whatever they compare against, probably need the same normalization too, and that still needs a look. The return type changes to List, so I should check callers for compatibility. Tests should pin down the following: an accented Greek id yields unaccented NFC lemmas, a Hebrew id with cantillation loses only those marks, and a sense number is still removed before the split.